After losing a Friend battle, the run stays broken. The usual opponent remains hidden for the rest of the run. If the player gets another egg and a second Friend battle starts, the Friend never appears on the first turn, because the game still treats it as already arrived.

When a Friend battle ends, whether won or lost, the usual opponent should be visible again. Every later Friend battle should behave like the first: the opponent is hidden and the Friend is played. Without this, the secret works once per run and leaves the board looking wrong afterwards.

The cleanup patch on TurnManager.CleanupPhase, FriendSecret_Outcome, already handles the deck. When the egg is in the deck, it removes the egg before the game's own cleanup runs, and it adds the Friend if SecretBattle.PlayerWon says the player won. It does not undo the two other things the battle changed. The renderers collected in FriendSecret.hiddenLeshy stay disabled. FriendSecret.friendArrived stays true, and that flag is probably what stops the Friend from being queued a second time within one battle. So the opponent stays invisible after the fight, and a later Friend battle skips the Friend.

The fix belongs in the same block as the egg removal, so it runs only when a Friend battle is ending. There, I re-enable every renderer in hiddenLeshy, clear the list, and set friendArrived back to false. Clearing the list matters. The next intro sequence will hide the opponent and refill the list, and stale entries would pile up. I prefer this to resetting the state when a battle starts. Resetting at the start would leave the opponent hidden between battles, and it would tie the fix to the order in which the intro and the queueing run. The header comment and the comment above the patch should also say that the usual opponent returns.

Some edge cases matter. The reset has to happen for both outcomes, not only for a win, so it sits outside the PlayerWon branch. The reset also happens before the `yield return __result` that hands control to the original cleanup. That means the opponent is visible again by the time the game's own cleanup plays. Renderers that were never hidden are not in the list, so enabling the listed ones touches nothing else.

In the opponent-queueing test, the manual `friendArrived = false` looks like a workaround for state leaking between tests. A Friend battle's cleanup now resets the flag, so I'm dropping that line. It is still worth checking whether the fixture or encounter building also resets it. I'm also taking the Carbuncle deck-trial test out of this class.

The losing-battle test should run two Friend battles back to back with the same opponent. Each round does the following:
- adds an egg
- builds the encounter and runs the intro, then asserts the Leshy renderer is disabled
- queues cards and asserts exactly one opponent slot holds FTN_Friend
- kills that card and marks the battle lost
- runs cleanup, then asserts the deck is empty and the renderer is enabled again

The second round is what guards the reset. Without it, the Friend assertion in that round would fail, and the renderer would stay disabled.